When this dialog filters the product and construction combo boxes for the selected application, the filter also hits every other control bound to the same global lists. Those controls end up hiding items that have nothing to do with them. The dialog's filtering should stay local to the dialog, and other controls should keep showing their full lists.

Today PopulateApplicationComboBox binds ProductType_ComboBox and ZoneConstruction_ComboBox straight to Globals.AvailableProducts and Globals.AvailableConstructions. FilterConstructions then calls CollectionViewSource.GetDefaultView on the ItemsSource and sets Filter on it. For a list, that default view is shared by every binding to the same collection, which the existing comment admits. So any other control bound to those globals picks up this dialog's filter. The product filter probably works the same way, though I still need to look at how it gets its view.

The fix is to give each filtered combo box its own ListCollectionView wrapping the global list. GetDefaultView on a collection view returns that view itself, so the filter code can stay as it is. I leave Application_ComboBox alone because it isn't filtered. I considered filtering on an ICollectionView created inside the filter methods, but that would leave the binding on the shared view, so the wrapper has to be set where ItemsSource is set. The XML summary and the filter comment need updating to say the views are now private. A test should apply the construction filter and then confirm that the default view of Globals.AvailableConstructions has no Filter and still lists every item.